The two iterator classes have swapped names. The one that walks a plain object array with 1-based keys is called TableIterator. The one that walks a string-keyed dictionary is called ArrayIterator. Anyone reading the interpreter's generic-for handling or the iterator setup gets misled. The names should match what each class iterates, and behaviour should stay exactly the same.

The first class holds an object[] and walks it with an index that starts at -1. Each call returns (true, [index + 1, element]) until the index reaches the array length, and after that it returns (false, empty). Its fields are still called table, and the class is TableIterator. The second class wraps a Dictionary<string, object> and keeps its struct enumerator in a field, but it is called ArrayIterator with a field named array. The names are simply crossed. So the fix is a straight swap of class names, constructor names and field names, with no logic touched. The existing comments already describe the right behaviour and can stay.

Because the names swap instead of changing to new ones, the type checks still compile while meaning the opposite, though the constructor calls no longer match their argument types. I have to update every reference by hand. That includes the type checks in the opcode-58 loop, the switch that builds an iterator from object[] or Dictionary, and the case that passes an existing iterator through. Other uses elsewhere in the project still need a look. A test should confirm that a for-loop over {a, b} yields 1,a then 2,b, that an empty array ends on the first call, and that dictionary iteration still works.